Under SQLite, a violated database rule is not reported the way callers expect. This happens when a record that others still reference is deleted, or when a UNIQUE column gets a duplicate. Callers such as the user administration need a COMException carrying DB_E_INTEGRITYVIOLATION (-2147217873), as ADO gives. They must also be able to trust that the data stays unchanged. Otherwise a company with assigned users can vanish, or a duplicate login short name slips through.

The user administration relies on the database rejecting rule violations. Deleting a company that still has users should fail with a clear message, and a second login short name differing only in case should be refused. Both come down to clsConnRS surfacing SQLite constraint failures as a COMException whose ErrorCode is -2147217873, the ADO DB_E_INTEGRITYVIOLATION value. Probably the SQLite path today either lets the delete through, because foreign keys are not enforced, or reports the failure with some other code or exception type. I need to check how clsConnDB opens the connection and whether foreign key enforcement is switched on. I also need to see where SQLite errors get translated, and map constraint errors to this HRESULT in one place. That way both Delete and SQL behave alike, rather than patching each caller.

The test sets up a Firma table with a UNIQUE Kuerzel and a Zugang table that references Firma (ID). It then asserts that Delete on the referenced row throws with that ErrorCode. It also asserts that an INSERT of a duplicate 'F1' through SQL throws with the same code. Finally it reopens the table and checks that RecordCount is still 1. That last check matters: a failed statement must leave the data untouched, and it shows the recordset stays usable after the exception.